Customs office code fields only accept two-digit codes. Valid five- and eight-digit codes such as "12345" or "12345678" are rejected, so documents that carry them cannot be validated. All three lengths should pass, and any other length should still fail.

The `PrecedingDocumentCustomsCode` pattern is the bare alternation "[0-9]{2}|[0-9]{5}|[0-9]{8}". As I understand `RegularExpressionAttribute`, it takes the first match and accepts only if that match starts at index 0 and covers the whole string. With the short alternative first, the engine matches two digits of "12345" and stops. The match is shorter than the input, so the value fails. Only two-digit codes get through.

Reordering the alternatives longest-first would fix this spot but would stay fragile. Anchoring the whole alternation in a non-capturing group with ^ and $ makes the engine backtrack into the longer branches. It also makes the pattern mean the same thing to any consumer that only calls IsMatch. The same pattern recurs on many customs office code properties, and a similar one on `CommodityCode`, so each needs the same treatment. The comment mentioning "123456" suggests other files hold copies that still need a look.

Null and empty values are probably still treated as valid by the attribute. A trailing newline should still be rejected by the whole-string length check, though this is worth confirming. A test should accept "12", "12345" and "12345678" and reject "1", "123", "123456" and "123456789".